The presentation parsing classes do not agree on what they read from or how they name the PresentationML namespace. Some take an XmlReaderManager, one takes a PackagePart, and SlideMasterTextStyles reads through a `Reader` property. Their namespace checks compare against three different names: XmlHelper.Namespace, URI.DRAWING_ML_PRESENTATION and Namespace.p. The build-paragraph parser (bldP with its tmplLst/tmpl children) and its sibling element parsers should all take the same reader type and use one shared namespace reference. This keeps callers and parsers consistent and stops the same URI from being spelled several ways. Parsing behaviour must not change.

BuildParagraph is built from an XmlReaderManager and passes it to Parse. Parse reads the bldP attributes, and a non-numeric advAuto, bldLvl or grpId makes long.Parse throw. It then walks forward and adds every tmpl it finds inside tmplLst. It stops on bldP's end tag, or on the start tag when bldP is an empty element. Each element check compares NamespaceURI with XmlHelper.Namespace. The sibling parsers do the same job with their own names for things: BuildDiagram, BuildGraphic, BuildEmbeddedChart, CharacterRange, HeaderFooter and SlideMasterTextStyles. They receive different wrapper types and compare against three namespace names. The caller that passes a reader into this class is the one that has to agree on the type.

My plan is to move every one of these constructors and Parse methods to InternalXmlReader. Every namespace check then compares against Namespace.P. InternalXmlReader exposes XmlReader, so the reader.XmlReader calls stay as written. Only the parameter type and the namespace constant change. The other way would be to keep XmlReaderManager and make the other classes match it. I'm not doing that because HeaderFooter and SlideMasterTextStyles are moving to InternalXmlReader and Namespace.P as well, so converging there touches the fewest things. SlideMasterTextStyles also needs its `Reader` references renamed to `XmlReader`. The callers that build BuildParagraph probably need their argument type updated too. I still need to check that no other code passes an XmlReaderManager here.

The one real risk is that Namespace.P must hold the same URI that XmlHelper.Namespace held. If it doesn't, the tmplLst, tmpl and end-tag checks stop matching. The end-tag loop would then run past bldP's end and could read to the end of the document. A test should parse a bldP that holds a tmplLst with several tmpl entries and check that they are all collected. Further tests should cover an empty tmplLst, a self-closing bldP, and that the reader is left on bldP's end so the caller's next sibling element is read correctly.